The logging calls in PlayerInputBehaviour's mode-change handlers go through a logger method with an unreadable, meaningless name. That makes the code hard to read and search. They should use a clearly named info-level log call, consistent with the rest of the codebase, with the same messages and player slot.

Today, when the input method switches between play mode and menu (edit) mode, PlayerInputBehaviour logs an info message with the player's SlotIndex through Logger.COPAJHMJBOP. It then flips m_IsInEditMode and calls OnModeChanged. The call works, but the name says nothing about what it does. The same cryptic names are being replaced across the project with Logger.Log, LogWarning and LogException. Here both calls are plain info logs, so Logger.Log with LogLevel.Info, the same format string and the same argument array is the direct equivalent. I won't restructure the mode logic or fix the existing assumption that playerContext is already set, because that is outside this cleanup.

The risk is that Logger.Log has no overload taking (LogLevel, string, object[]), or that one resolves differently. I need to check that the signature binds the array as the params arguments, so the {0} placeholder still gets SlotIndex. Any test should confirm that both mode transitions still produce the same info-level message with the correct player index.